The HttpS3 adapter confirms an upload too loosely. It accepts any listed object whose key ends in the same file name, so a file with that name in another folder counts as a successful upload. Download is also broken: when the first attempt gets a 404 and the file then turns up in the listing, the retry still fails with an error. Uploads should be confirmed only against the key actually written. A file found on retry should be downloaded.

After UploadFile, the code lists the bucket and accepts an object whose key equals fileName or ends with "/" + fileName. Any folder holding a same-named file satisfies that, so a failed upload can pass silently. I'll match on the exact fileKey we uploaded, keeping the bare fileName match, both case-insensitive. I won't tighten this to a folder-prefix check, because fileKey is already the full key. In the download path, after the 404 the code searches the listing and, if it finds nothing, throws FileNotFoundException. When it does find s3fileObject, it still throws a generic Exception that wraps the 404, so the search has no effect.

I'll have it download by s3fileObject.Key, passing fileName along, probably through the same internal download routine. I need to check that routine's 404 handling, so that a second 404 on the listed key can't loop back into another retry. Tests should run against a local fake server. One should show that an upload is rejected when the listing has the name only under another folder. Another should show that a download whose first request 404s but whose listing has the key returns that file's content.